Two spots in the Toolsmenu view model stash a value in a single-use local, only to test it or pass it on at once: the copy result before zipping, and the download result path. Fold these away so the code reads directly, with behaviour unchanged.

In the temp-file copy step, the result of FileHelper.Copy(file, tempFile, true) goes into a boolean bl that is read once, by the if that follows. In the download completion branch, result.Path is copied into resultStr, which is used only as the argument to OpenDownloadFolder. Neither name adds meaning beyond the expression it holds, and both make a reader check whether the variable is used again later. I'll inline both: call Copy inside the condition and pass result.Path straight to OpenDownloadFolder.

Evaluation order doesn't change. The copy still runs right after TryDeleteFile and before the relative path is computed, and result.Path is still read after DownLoadingSysPercent is set to 100. Nothing else in the file should reference bl or resultStr, but I'll confirm that compiles cleanly. No new test is needed. The existing copy and download paths should behave exactly as before.